In the Hospital scene, pressing Escape during the first ride leaves for the main menu even while the first-run welcome pop-up is open. It should close the pop-up first and only return on the next press. The difficulty label also needs an unambiguous lookup name.

The scene setup names the difficulty label object "Difficulty". That is a generic name that can probably collide with other difficulty-related objects when tests or code look it up by name. I'll rename it to "Difficulty Designation", which matches the `DifficultyDesignation` field it fills. The Hospital tests that read its text, the basic results check and the difficulty-multiplier check, must switch to the new name.

The setup also adds an "FPSandFadeContainer" object carrying a `fadeScript` with a small placeholder texture. That object probably also reacts to Escape and loads the main menu on its own, which bypasses the welcome pop-up. Rather than teaching `fadeScript` about the pop-up, I'll drop that object from this scene and let the scene's own back handling decide. I still need to check that nothing else in the Hospital scene depends on that container or its fade. The back-key test should pin the order: the first Escape keeps `loadedLevelName` at "Hospital", and the second reaches "MainMenu".